When a purchase order is opened for editing, the line items grid shows the lines as though they were sales lines, so the cost of each line does not appear. Buyers need to see what each ordered line costs on both purchase order editing views. A regression test should confirm that the line cost is visible.

Both purchase order editing controls build a LineItemGrid with only a height. They never set IsCostLineItem, so the grid probably falls back to its default, price-oriented columns, and the line's cost never reaches a visible cell. The fix is to set IsCostLineItem = true on the grid in both controls rather than adding a new purchase-order-specific grid. The flag already exists, and a separate grid would duplicate the line-grid logic. Both controls need the fix; if I changed only one, the other view would still hide the cost. The search-button date check in the order list is a separate tidy-up.

The test creates an open order for a new supplier and adds lines with LineItemType.PurchaseOrder. It opens the order through the manager's EditCommand and reaches the QualetecGrid behind the view's LineItemsControl. It waits until the grid has two rows, then asserts that "10.00" is among the formatted values of the first row's visible cells. Checking only visible cells matters, because a hidden cost column would otherwise make the test pass wrongly.